The serialization helpers in the generated IDL structs put each new object into a throwaway local and return it on the next line. The local names differ from file to file (`_obj`, `_result`, `clone`, `p_jsonObj`, `result`, `json`), which adds noise and inconsistency. We want Clone, Encode and Decode to return their initializer expressions directly, with behaviour unchanged.

In `EthLinkMode_1_1_0`, `Clone` builds a copy of `speed` and `duplexMode` into `_obj`. `Encode` builds a `JsonObject` into `_result`, casting both enums through int to double. `Decode` builds a struct into `_result`, casting the JSON values back through int to `EthSpeed_2_0_0` and `EthDuplexMode`. Each method then just returns that local. The variable serves no purpose: it is never read in between or modified. The same pattern, with other names, recurs across the sibling types such as `ServiceSettings`, `Request`, `Response` and the serial structs. So I'll make the same simplification in all of them rather than pick one naming convention.

Returning the object-initializer expression directly keeps construction and field assignment exactly the same. The casts, the key names, and the doc comments describing number encoding and tolerance of unknown enum values are all untouched. There are no edge cases, because evaluation order is identical. The existing encode/decode round-trip tests should keep passing unchanged. A useful one to pin down is that an undefined enum integer still survives Decode followed by Encode.